The WPF client view models use inconsistent names for the same shared enum values. Message types appear as Information, information and INFO. Box types appear as OK, YesNo and None. The web-report return type appears as WebpalFunctions in one view model and WebPal in another, and serialization is NewtonSoft or Json depending on the file. The shared enums now have one set of names, so this view model has to follow them. The goal is that the client builds, a report handed over from another tab is still recognised as a report, and dialogs and data loads behave as they do today.

This view model works with several shared enums. When a check returns an eType, it picks a message box type: OK by default and YesNo when the type is Question. It shows the box and returns if the user cancelled or if the box was OK. For a web report, LoadData sets ReturnType to WebpalFunctions and delegates with NewtonSoft serialization, asking for a DataSet. Otherwise it asks for a DataTable. The "no data" notice uses eType.Information with an OK box. When a transferred view model arrives, IsWebPalReport is set by comparing its ReturnType to WebpalFunctions.

The shared vocabulary now has one name per concept: Ok and OkCancel for box types, Info and Decision for message types, Report for the web-report return type, Xml for serialization, and AllSingleValues for the open-in-new-tab thematic type. Every call site in the client has to use these names. There is also a real inconsistency here. The single-values view model tags a transferred model as WebApiReturnType.WebPal, but this file compares against WebpalFunctions. Once both sides say Report, the check on a transferred model compares against the same value that the sending side writes.

I am renaming at every call site rather than adding aliases on the enums. Aliases would keep both spellings alive. The Question to Decision mapping needs care. The old branch showed a Yes/No box. The new one shows OkCancel, so the confirm-or-abort flow still goes through messageWindowFactory.IsCancel. The early return still fires for an Ok box or on cancel, so information boxes still stop processing. Only a confirmed decision continues to load or open a new tab. The comment above still describes a "Yes/No question", so I should reword it to match the OkCancel decision box.

The serialization change from NewtonSoft to Xml covers both the report path and the DataTable path in this file. The sibling single-values view model moves from Json to Xml in the same way. This goes beyond a rename because it changes the wire format the delegation uses. I need to confirm that CommandDelegation and the server side handle Xml for both DataSet and DataTable results before relying on it. The requested types stay DataSet for reports and DataTable otherwise, so the casts in the background-worker completion should still hold.

The rest of the sweep covers other view models. The TopNRejects view model moves from TopNReject to TopNRejects. Its drill-down moves from InspectDb to RejectMessages, and the ErrorCode filter key changes from FilterList to ErrorCode. The export view model moves to eType.Info and Error. The single-values view model moves to Info, ResultDb and ParamDb, SelectData, and Report. I should grep the whole client for any remaining old member names, because a missed one will not compile.

For tests, I want to pin four things. First, a Decision result produces an OkCancel box and continues only when not cancelled. Second, an Info result stops after the box. Third, a transferred view model marked Report sets IsWebPalReport to true. Fourth, LoadData sets ReturnType to Report for web reports and DataTable otherwise, and both paths request Xml serialization with the matching result type.